Checking whether a users or settings file is valid fails whenever the file is read-only or sits somewhere we can only read, such as a write-protected folder. These probes only read the header. They should succeed on files we can read, not only on files we could also write.

Each probe in this file opens its file with new FileStream(fileName, FileMode.Open), then reads the first length-prefixed string through a BinaryReader. One probe compares that string against an expected marker. The other takes Substring(0, 8), and a header shorter than eight characters throws there, which the catch turns into false. That two-argument constructor asks for read and write access. A file with a read-only attribute, or in a location without write permission, therefore throws on open. The catch reports that as "not a valid file", even though nothing is ever written. Passing FileAccess.Read is the smallest fix, and it matches what the code actually does. I considered File.OpenRead, but keeping the explicit FileMode.Open constructor leaves the structure and the close-and-return paths unchanged.

The same pattern is repeated across the sibling probe files and a few form loaders, such as the EEset.bin, Backup.frm and Supplier.frm readers. All of them get the same access flag. Other places that only read and still use the two-argument form probably need a look too. A test should mark a valid users file and a valid settings file read-only and expect true. It should also confirm that a header shorter than eight characters and a wrong marker still return false.